In the MDF-e window, the "Documentos" search by date does not behave like the sales list. The date-kind combo is not filled with the full set of kinds, and choosing a kind that includes a time does not widen the start and end dates to cover whole days. Searching for yesterday should list yesterday's sales for each kind, as the sales list already does.

Today the MDF-e window resets txtDataIN and txtDataFN to today's date but never fills cbTipoDataMov with the complete list of date kinds. Nothing reacts when the kind changes, so the editors keep a date-only value even when the kind carries a time. The sales list already handles this through changeMaskDate. I will reuse that: fill the combo with fillFrom_TIPO_DATA_COMPLETO in the reset routine, and hook SelectedIndexChanged to changeMaskDate on both date editors. I prefer that to writing separate widening logic in the window, so the two screens stay consistent. I still need to check that the reset fills the combo before the handler matters, and that filling it does not cause trouble if it fires the handler.

The test needs to pin down what listSearchMovByMDFe returns for yesterday under Data, DataHora and DataHoraEfetivado. It moves a posted sale's Data and Efetivado_Data back one day and saves it. It then expects exactly that sale's Ide back, with the end date set the way changeMaskDate probably leaves it: end of day only for MovimentoIntegracao or Cadastro, otherwise the bare date. If the DataHora kinds fail with a bare end date, listSearchMovByMDFe probably still needs a look to see how it bounds the end date.